FingerManager decides where a new touch goes in two places. One is the touch-began handling, which also records whether the touch hit the world. The other is the public lookup that Player's coverage check uses. If the two ever drift apart, tests would judge a tap differently from the game. Both should share one decision.

Right now the TouchPhase.Began branch calls GuiControllers, sets world to whether that list is empty, and falls back to WorldControllers. ControllersAt repeats the same GUI-then-world rule on its own, but it only returns the list. That is why the touch handler can't call it: it also needs the world flag to store in _worldTouches. I'll give ControllersAt an out bool world and have the Began branch call it. Then the rule lives in one place. Returning a tuple or adding a second query would also work, but an out parameter keeps the existing call shape and doesn't compute the GUI hits twice.

Callers that don't care about the flag, like Player.IsCovered, have to pass out _. The meaning stays the same: GUI controllers win whenever any exist, and world is true only when that list is empty, including when the world list is empty too. A test should show that a tap on a GUI button is not marked as a world touch, and that a tap on open map still reaches the world controllers.